The account registration test only checks that a change made after the first upload reaches the server when the user starts a sync by hand from the navigation menu. It does not cover the path a real user is offered: answering "yes" to automatic sync at the first login, choosing sync at each app start, and relying on the next launch to upload new data. The test should walk that flow end to end, confirm a second device receives the data, and report no errors from any session.

Today the test registers, answers "Нет" to the prompt that follows, adds a "Кормление" event, then opens "Навигация" and taps "Синхронизация" before reading the sleep and event lists from the same session. The comment there credits the profile's sync with carrying the change up. The second session on a separate data directory then checks that "Дневной сон" and "Кормление" arrive. Nothing here checks that the automatic mode actually uploads anything. The need is coverage for that option, which is what a user who accepts the offer would depend on.

I want to answer "Да", wait for SyncSettingsPage, and set "Автоматическая синхронизация" to "Автоматически" with "При запуске приложения". After adding the event I stop the session without a manual sync. I then start a fresh session on the same DataDir, wait until MainPage is a Shell, and read the lists there. That restart is the point of the test. Reading the lists in the first session, or keeping the manual sync, would not show that the start-up sync runs. I still need to confirm that the loader kicks off the sync at start, and that the second device's check waits long enough to see the upload.

SyncSettingsPage lives in the SettingsUserProfile feature namespace, so that needs a using. Errors collected by the restarted session must also go into the final Assert.Empty alongside Session and second, or failures during the start-up sync would go unnoticed. The test then pins down three things. First, accepting the offer leads to the settings page. Second, the automatic-at-start choice sticks across a restart. Third, the event added just before stopping reaches the other device through the start-up sync alone.